A value filter with the InCollection type never gets its list of allowed values. Its FilterValue, written as "A|B|C", is not split the way it is for MustEqual and OutCollection. "Value in this set" filters need to work from the same pipe-separated list.

Right now, after parsing, the filter fills `_rangeValues` by splitting `FilterValue` on '|' only when `FilterType` is MustEqual or OutCollection. For InCollection, `_rangeValues` stays null, as the field comment says. So any membership check for InCollection has no list to test against. InCollection is the direct counterpart of OutCollection, so it needs exactly the same split list. It also means the same value format: the "|" comment already describes it, where "A|B|C" gives three values.

The smallest fix is to add InCollection to that condition and update the field's doc comment to match. A separate parsing branch would duplicate the split for no gain. The code that does the actual matching still needs a look: it may have been written around a null list for InCollection, and it should treat the two collection types as opposites. A test should parse an InCollection filter with "A|B|C" and check that there are three range values, that a member passes, and that a non-member is rejected. A single value with no "|" should still give a one-element list.